The Modbus gateway can throw or return wrong connection data under load. Request handling for binary and XML messages reads the dictionary that maps connection IDs to IPs, the one that maps IPs to Modbus connections, and the per-IP lock dictionary directly. Meanwhile other threads add and remove entries as clients connect and disconnect. Plain dictionaries are not safe for concurrent reads and writes, so a request that races a disconnect can fault or see a corrupted entry. All access to these lookups needs to be consistently serialized, so requests and connection teardown never touch the collections at the same time.

Right now the binary and XML request paths each call TryGetValue directly on _connectionsToIP, _ipToModbusConnection and _modbusConnectionLock to resolve a ConnectionID into an IP, a ModbusConnection and a group locker. There are already helper methods, GetIPSafe, GetConnectionSafe and GetSafeModbusConnectionLock, that wrap these lookups in a reader lock (_connectionToIPLock or _gateLock). The request handlers skip them. The disconnect path around line 222 calls TryGetValue and then Remove on _connectionsToIP. So a request thread can be reading the dictionary while another thread mutates it, and Dictionary does not tolerate that.

The first fix is to route both request paths through the existing safe helpers, so every lookup goes through one place. The reader/writer locks are not enough on their own, though. The helpers take read locks on two different ReaderWriterLockSlims, and _ipToModbusConnection is guarded by _gateLock while the other two are guarded by _connectionToIPLock. I would rather not audit every writer to prove it takes the matching write lock. So I also wrap each dictionary access in a plain lock on _collectionLock, inside the existing reader locks. The disconnect path's check-and-remove also goes under _collectionLock, which makes that pair one step against concurrent lookups. I would not replace the dictionaries with concurrent collections, because that is a larger change touching every writer.

A lock over the TryGetValue and Remove pair only serializes the _connectionsToIP access in that block. Any other mutations of these dictionaries elsewhere still need a look to confirm they also take _collectionLock. Otherwise readers are protected only against this one writer. Lock ordering matters too: the collection lock is always taken innermost, after any ReaderWriterLockSlim, and I need to check that no code holds _collectionLock while it acquires a reader/writer lock. Behaviour of the handlers does not change. Any failed lookup still leaves the response null and reports Failed.

A test should fire many concurrent binary and XML requests while connections are repeatedly opened and closed. It should show no dictionary exceptions, and each request should get a valid response or fail cleanly when its ID was removed.